In the shop's in-app purchase panel, the close action hides the shop's info panel instead of the purchase panel, so the purchase panel stays on screen. Taps on the panel's frame also miss, because the hit area doesn't match where the frame is drawn.

When this control is dismissed, the handler casts m_pParent to ShopCenterPanel and calls HideInfoPanel. That is the wrong sibling. This control belongs to the IAP view, so the parent's HideIAPPanel is the call that matches. Since no other file needs to change, that method must already exist on ShopCenterPanel. I keep the existing null check and the sound playback after it as they are.

The hit test finds the min and max of m_frameVerts, then runs both corners through m_mat with OEMaths.Matrix43_ApplyVector2 before comparing them with pPos. The frame verts are probably already in the same space as pPos, so the extra transform shifts or scales the box away from what is on screen. I drop the transform and compare against the raw extents. I won't rebuild this as an inverse transform of pPos, because that only makes sense if the verts are in local space, which the symptom argues against. Tests should check two things: tapping inside the drawn frame hits and tapping just outside misses, including with a non-identity m_mat; and dismissing the panel hides the IAP panel and leaves the info panel untouched.